The validation-state value meaning "this field hasn't been checked yet" is called None, which reads like "no problems" or "no validation needed". That misleads anyone reading the password screens. It should be renamed to say plainly that the field has not been evaluated, with behaviour unchanged.

In the password-change view model, the NewPassword setter always calls ValidateNewPassword. It re-runs ValidateNewPasswordConfirmation only when NewPasswordConfirmationValidationState is not None, so the confirmation field shows no error before the user has touched it. CanUpdatePassword requires every relevant state to be Valid, ignoring the old password in PasswordReset mode. Its comment explains that a field left at None keeps the command disabled. In both places None really means "not evaluated yet", and the name hides that. I'm renaming the member to NotEvaluated rather than adding a separate value, because the meaning is the same and a second "unset" state would only blur it.

The important edge case is default values. Fields that are never explicitly initialized, like the state backing fields in the registration and forgot-password view models, start at the enum's default. The renamed member needs to stay the zero value, so I'll check the enum definition. I also need to find every other use of the old name across the project. Tests should check three things: the confirmation is not validated before its first evaluation, editing the new password afterwards re-validates the confirmation, and CanUpdatePassword stays false while any required field is untouched.